When the bootstrapper runs a silent update and the MSI path contains spaces, such as a folder under Program Files or a user profile with a space in the name, msiexec receives a broken path and the update fails. The command should pass the package path through intact, whatever folder it sits in.

ExecuteUpdateCommandFormat places the MSI path raw after /i, while the desktop shortcut value is already quoted. Once the string is formatted, a path with a space splits into several tokens. msiexec then treats everything after the first space as extra arguments and cannot find the package. The fix is to quote {0} the same way {1} is quoted. I also need to update the doc comment, which now says only the shortcut value is written inside quotes.

I would rather quote in the format string than make every caller wrap the path. That keeps the two placeholders consistent, and if a caller quoted the path as well, the result would be doubled quotes. I still need to check the callers for any that already add quotes. A path containing a quote character is not handled, but Windows paths cannot contain one. A test should format the constant with a spaced path and assert that the path appears as one quoted argument right after /i.